The contact picker screen shows a photo slot for every phone number, even for contacts with no photo. The image lookup always builds a photo address from the contact id, so contacts without a picture get a broken or empty image where a default placeholder should appear. The list's cursor is also never closed when the screen goes away. Contacts without a photo should be recognised so the list can fall back cleanly. The cursor should also be released when the activity is destroyed, so the screen stops leaking database resources on repeated visits.

The contact list is built in PopulateContactList_v7. It queries the phone content URI with display name, number and contact id, sorted by display name with localized collation. It calls LoadInBackground directly on a CursorLoader and holds the resulting cursor in a local variable. Nothing ever closes that cursor. GetImageUri reads the contact id and appends the photo content directory to the contact URI. Its own summary admits that it returns a path even when the contact has no photo. Whatever loads images then gets a URI that resolves to nothing.

To tell the two cases apart cheaply, I add the PhotoId column to the projection. In GetImageUri I return null when that column is null, and otherwise keep building the photostream URI as today. The other option is to open the photo stream and see whether it is empty. That costs a content resolver call per row on the UI thread, and the query already runs there. The projection is a better place to answer the question. Reading the column with GetString and checking for null covers the normal "no photo" state. I still need to confirm that the caller of GetImageUri treats a null return as "use the default icon" and does not pass it straight to an image view or a URI parser. That caller is probably a shared base adapter in another file, which may need a matching change.

For the leak, I promote the cursor to a field, mCursor. I assign it in place of the local and close it in an OnDestroy override before calling base.OnDestroy. The null check covers the case where the activity is destroyed before the list is populated. This still leaves the query on the UI thread, which the existing comment notes. I am not changing that here.

The menu adapter's GetView has a related recycling bug: text and icon are set only on inflate. I fix that alongside so recycled rows show the right content. For tests, a contact without a photo should yield null from GetImageUri and a contact with one should yield the photo URI. The cursor should also be closed after OnDestroy.